The favourite-list and bookmark persistence helpers use local variable names that don't match what they hold. In LoadFavLists and SaveFavLists, the path to the favourite file is stored in a variable named razorFavList, even though it can be the artist list or the title list. The loops that write entries call each item "dir" even when the item is a GalleryTag or a bookmark. These names make the code harder to read and review. I want the names to describe their contents, with no change in behaviour or file format.

LoadFavLists and SaveFavLists both pick a file path from the type argument. For "author" it is dirPath plus GalleryUtility.MyFavoriteArtistListFileName, and for "title" it is dirPath plus MyFavoriteTitleListFileName. Any other value throws. The path goes into a local called razorFavList, which says nothing about author or title. The save side then opens a StreamWriter on that path and writes each GalleryTag's Save() output using a loop variable called dir. The bookmark writer later in the file, which targets MyBookmarkFileName, also names its loop variable dir, though the items are bookmarks. Nobody outside can see these names, but they mislead anyone reading the code, and "dir" sits right next to the real dirPath parameter.

I'll rename the path local to favListPath in both methods and the loop variables to tag and bookmark. I'm not pulling the duplicated switch into a shared helper or changing the "Unknow record type" message. That would change structure and error text, and this is meant to be a pure readability pass. Doing the rename by hand, all in this file, is enough because the names are locals. No signatures, no public members and no file names change, so no callers need touching.

A rename can't touch behaviour as long as every use is updated. The spots to check are the File.Exists check, the File.OpenText call and the StreamWriter construction, which all have to point at the new name. The compiler catches any I miss. If tests exist, the useful one is a round trip: save a set of tags for "author" and for "title", load them back, confirm they match, and confirm an unknown type still throws. A bookmark save should also still write one line per entry to the bookmark file.